The signature appearance's "Digitally signed by" line currently shows the signature's contact info, not the signer's name. It should show the name stored in the signature dictionary's Name entry. When no name is present, the line should stay empty, so appearances identify the actual signer.

The appearance builder in this Forms code composes several text lines: name, reason, location and date. The name line is currently built from CloneAssistant.Signature.ContactInfo, so a signer who fills in contact details such as an email or phone number gets that text after "Digitally signed by". That is the wrong field. The signer's name lives under the Name key of the signature dictionary. I read it through SearchDatabase with PdfNames.Name and cast it with "as" to PdfCosString. I'm not relying on a typed Name property, because I haven't confirmed one exists on the signature object.

Edge cases: the key may be missing, or the value may not be a string object. The "as" cast then gives null, and I treat that the same as an empty Value, which leaves nameText as "". Reason, location and date stay as they are. A test should check that a signature with only ContactInfo set yields no "Digitally signed by" text, and that one with a Name entry shows that name.